The serial connection class only opens a real COM port. When no serial device is at hand (the reader simulator used in tests, or a serial-to-TCP line converter on the network), there is no way to reach a reader that speaks the same serial protocol over a socket. We want the same connection object to accept a port name of the form tcp:host:port and carry the serial traffic over TCP instead. Connect, IsConnected, Send and Disconnect should behave as they do for a COM port, so the existing reader code works unchanged.

Right now Connect always builds a System.IO.Ports.SerialPort from mComPort and the line settings and opens it. IsConnected checks only mPort, Send writes only to mPort, and Disconnect closes only mPort under mLock. A simulated reader, or a converter that exposes the serial line as a TCP socket, has no COM port name the class can open. So any job that goes through this class can't be run against such a reader.

I'd rather not write a separate connection type. The mComPort string is already what callers set, so a "tcp:" prefix gives me one switch point that needs no new API. In Connect I split on ':' into host and port, open a TcpClient, and hand its stream to StartReceiving. I'm assuming StartReceiving accepts a Stream, which is how the serial path probably feeds its reader; I still need to confirm that. I set mClient under mLock the same way mPort is set, and the baud, parity and stop-bit settings are simply ignored on this path. IsConnected becomes true if either the port is open or the client reports Connected. Send checks mClient first and writes Count bytes to its stream, and otherwise falls through to the serial path as before. Disconnect closes and clears mClient as well. Splitting on ':' means an IPv6 literal host won't parse, and a bad port number throws inside the existing Try. That is acceptable for simulator and converter use.

Tests should connect to the simulator on 127.0.0.1 and check that IsConnected is true, that a command round-trips through Send and the receive path, and that IsConnected goes false after Disconnect. Reconnecting should also work, because Connect calls Disconnect first.